When a friend's profile picture arrives after the Facebook friends list is shown, it only lands on that friend's own entry and the visible row keeps its old face. The row on screen showing that friend should pick up the arriving picture.

Right now FacebookFriend asks FacebookPlugin for the picture with getPicture and, in getPictureSuccess, only sets FriendFaceImg.sprite on itself. The rows the player actually sees, ff1 to ff4 in FacebookHud, are filled from allFriends when the list comes back. By then the picture usually has not arrived, so the visible row never learns about it. Having the row poll for pictures would be clumsier than simply telling the HUD when one lands. So after building the sprite I call FacebookHud.Instance.PictureArrived(this).

The HUD works out the row from the friend's index in allFriends minus indexSelected. It sets the sprite as that row's overrideSprite only if the friend is within the four rows shown. Friends scrolled out of view are ignored. The failure path stays as it is: with no failure callback, the image keeps its current sprite.

This relies on FacebookHud.Instance staying the original after a duplicate awakes, which the singleton fix elsewhere handles. A test should log in with two friends and check that each visible row's overrideSprite equals that friend's sprite.